Customer codes go wrong once the numeric part of the last code passes two digits. After a code ending in "100", the next customer does not get the matching "101" code. Updating a customer also saves the mobile number in the wrong phone column, so the stored mobile phone never changes. Both need fixing so codes stay sequential and updates land correctly.

The add path reads the latest ts_Banking_Customers row by ID. It treats the first four characters of CCode as a prefix and only the last two as the running number. While the two-digit numbers have no leading zero this works. From "…100" onward, though, it takes "00", produces 1, and builds a short, wrong code. I will treat everything after the four-character prefix as the number and pad the incremented value back to that width. That keeps leading zeros and lets the width grow on its own when it needs to. I keep the fixed four-character prefix rather than parsing trailing digits, because the prefix is assumed to be four characters elsewhere in this method. The update path assigns mobilePhone to CHPhone, which is probably the home phone. It should write CMphone.

In the test, I will seed a customer with prefix + "100", add a new customer, and check that the CASA row for the returned account number has CustCode prefix + "101". The update test's CONCAT_WS check should read CMphone, so it confirms the mobile number actually lands there.